Every scene that reads the camera should send the player's emotion readings to the server once, on the 20th face frame. Today this breaks in three ways. Some scenes never reach that frame because their counter does not advance. Some post over plain http. On devices whose decimal separator is a comma, the values are written with commas. The server then records nothing, or records garbage.

The camera scripts such as ratos and baloes loop over the detected faces and compare a counter against 20 before posting. In at least ratos and baloes, nothing in the loop I'm touching increments that counter. The readings are formatted with ToString("F2") under the current culture, so a comma-decimal device sends "80,50". baloes also has an http URL for BASE_URL2. I'm adding the increment per face and formatting with CultureInfo.InvariantCulture. I prefer that to forcing the thread culture, because the on-screen text and the rest of the app should keep the user's locale. The other scenes probably share these bugs and need the same look.

The test I'm writing is a theory over CameraTests.CenasDaCamera. It switches CurrentCulture to a clone of the invariant culture with "," as the decimal separator, then restores it in a finally block. Fed frames up to the 20th with Anger=80.5, each scene must make exactly one server record. That record should have emocao equal to the scene name and raiva equal to "80.50". There should be exactly one form submission. Every logged "web: " line must begin with "web: POST https://".